The static helper that converts premultiplied channel values back to straight colour is named `unpremultiply`, in lower case. The other methods in the class use Pascal case. The helper should follow the C# method naming convention like the rest of the class, with the same behaviour.

The pixel loop reads each pixel's alpha first. It then passes the R, G and B bytes through `unpremultiply(c, a)`, which gives back `c` when alpha is zero and otherwise `(c * 255 + a / 2) / a`, and it copies alpha as it is. The only thing wrong is the lower-case name, which breaks .NET method naming. The fix is a pure rename to `Unpremultiply`, at the definition and at the three call sites. I keep the arithmetic, the zero-alpha guard and the rounding term exactly as they are, so the output does not change.

The method is `static` with no access modifier, so it is private. Other code probably doesn't refer to it, but I'll grep to be sure. A test should pin down that a half-transparent pixel comes back as straight colour with the right rounding, that a fully transparent pixel survives, and that converting and rebuilding the image repeatedly returns the original premultiplied bytes.